Several comments in the Dagon code begin with a "why:" prefix, which reads like a leftover note-to-self rather than ordinary documentation. The comments should read as plain prose with the prefix dropped and the first word capitalised, so they match the rest of the codebase.

In DagonSurvivor there are two comments with the "why:" marker. One is the class description above the static class. The other is the note on the DagonDeathSwarm skill saying stock is the whole meter, so the 0s cooldown is hidden. The same prefix appears in the Bathynomus controller. A states file also has a parenthetical quote that reads like a pasted instruction. These are probably being cleaned up alongside this file. The fix is purely textual: strip "why: " and capitalise the first word, leaving the rest of each sentence untouched.

I keep the content of each comment rather than rewording or deleting it, because the explanations still carry real information about the design. No code, constants or skill definitions change here. The skill's MaxStock of 12 and its MakeSkillDef factory stay exactly as they are, so there is no behaviour to test. The only check is a clean build plus a quick search to confirm no "why:" prefixes remain in the Dagon files.